When an external touchdown provider is injected, the DSP is never told to take its touchdowns from that external source. It keeps working as if no provider were present, so the injected provider has no effect. Configured machines should have the DSP enable the external touchdown interrupt.

The command class already has a family of SendCommandConfiguration… helpers. Each one logs the call through LogSend, using Utils45.GetNameOfCallingFunction, then builds a small byte array and hands it to WriteFile. There is no helper that switches the DSP's external touchdown interrupt on or off. So the code that now does `if (externalTouchdownProvider != null)` in EnableExternalTouchdownIfConfigured has nothing to call.

I'll add a protected SendCommandConfigurationEnableExternalTouchdownInterrupt(bool enabled) that follows the existing pattern. It sends group byte 6, then commandGroupConfiguration.EnableExternalTouchdownInterrupt, then 1 or 0 for the flag. It logs the flag too, so the operator log shows which state was requested.

Taking a bool rather than writing an enable-only method leaves room to switch the interrupt off later. The enum member and the DSP or simulator handling of it still need a look; the simulator probably has to answer or ignore it. A test should check that the exact three bytes reach the pipe for both true and false.